The test harness can simulate a click or a press held in one place, but it has no way to move a finger across the screen. Two behaviours therefore cannot be tested: turning the car on the car menu by swiping across it, and steering with the on-screen steering wheel, which has to be dragged. Scripted tests need a command that moves a single touch, with the mouse button held down, from one GUI point to another over a set number of frames and then releases it. Existing click and hold scripts must keep behaving exactly as they do now.

Today Hold converts the GUI point to touch coordinates by flipping y against Screen.height, and sets GUI.click. It sends a Began touch and runs a frame. It then sends a Stationary touch and runs a frame for each of the remaining frames - 1 iterations, and ends with an Ended touch and a final frame. Click is just Hold for one frame. Nothing in this can vary the position between Began and Ended, so a swipe on the car menu or a steering-wheel drag cannot be expressed.

Rather than writing a separate loop next to Hold, I'll make the moving case the general one and make Hold a zero-length drag. Drag sends Began at the start point, then for i from 1 to frames interpolates linearly toward the end point, with y flipped the same way. It sends Moved, or Stationary when the start and end points are equal, and finishes with Ended at the end point. Hold(x, y, n) becomes Drag(x, y, x, y, n - 1). That produces the same Began, n - 1 Stationary, Ended sequence and frame count as before, so existing "hold" and "click" scripts behave the same. One edge case: when frames is 0 the interpolation would divide by zero. The loop body never runs in that case, so it is fine. The float arithmetic need not land exactly on the end point at i == frames, but the Ended touch is sent at the end point itself.

The script parser needs a "drag x1 y1 x2 y2 frames" command beside "hold". Tests should check that a horizontal drag on the car menu rotates Platform/Car1, which probably needs CarRotate on the model. They should also check that a wheel drag turns Player/Car on both the Windows and Android platforms.